Several view models no longer build against the current presenter and contract code. Calls that return to the root view pass options the root presentation hint no longer accepts, and some imports point at namespaces that are unused or gone. These files need to compile again while keeping the same navigation flow.

In this view model, the return-to-root path calls `_navigationService.ChangePresentation` with a `RootViewPresentationHint` built from a named `doClose: false` argument. Other view models build the same hint with `logout:` or `toHome:`. Those names no longer match what the hint's constructor takes, so each call site fails to compile. The fix is to pass the option the hint now exposes, `animated`. Here I use `false` so the jump back to root stays instant, which matches the other close paths. Whether the old close or logout behaviour now comes from somewhere else inside the presenter still needs a look. I am only updating the call sites, not adding an overload to bring back the old parameter names.

The `Transferencias` request, response and view-model imports at the top of the file are unused, so I am removing them too. The try/catch around the navigation call stays as it is. A test should mock the navigation service, trigger this close path and check that the hint passed in has animation turned off.